The text-state test asserts only that the state action relays "Expanded", "Collapsed" and "Complete" in order after the text component's flag is set directly. It never checks what a reader actually sees. I want a test that drives the page where a text box expands and collapses through real clicks. It should check that expanding stops the box's running move and resets the animated pieces, and that collapsing starts the timelines again. The drag helper should also be usable from other test classes.

Today UITextStateRelaysExpandCollapseAndTheAnimationsEnd opens page 0 and sets IsExpanded on the UITextComponent of node 402. It steps three frames each way and compares a log of event names watched on action 4166. That shows the action forwards events. It says nothing about the effects on screen. It also skips the pointer path that actually triggers the change, so a wiring break between the button and the action would go unnoticed.

I'll replace it with a behavioural test on page 1. Half a second in, box 5104 must still be moving, so it must not yet sit at (-20, -5, 0). After a click on 5902, which is probably the expand control, and 0.3 seconds of stepping, the box must be at (-20, -5, 0). Node 5910 must have x equal to 0, and the TimelineComponent on 5911 must report CurrentFrame -1, meaning it is stopped. A click on 5903, probably the collapse control, and another 0.3 seconds must leave the timeline on frame 1 and 5910's x greater than 0. I use StepSeconds rather than a fixed frame count so the check doesn't depend on frame rate. I compare to the exact resting position rather than a range. The pre-click inequality matters: without it, a box that never moved would pass the same way. I should confirm those node ids in the page data before relying on them.

Other test classes probably need the same pointer sequence for dragging, so I'll make Drag internal instead of copying it. Its behaviour stays the same, and it needs no other change.